The test classes for the GUI, exchange and market commands each declare their own private copy of the iron ingot id string and use it when asking the test server how many iron ingots a player holds. The same literal repeated in several test classes is easy to let drift, and a fourth test class would need yet another copy. I want one shared definition of this item id that every test class uses, with no change to what any test asserts.

Right now GuiTests, ExchangeTests and MarketTests each start with a private const string Iron set to "MyObjectBuilder_Ingot/Iron". They pass it to server.Amount to check inventory after adding, buying, selling or revoking offers. The value is identical in all three, so the duplication is just copy-paste. If the id ever needs changing, or a new test class appears, every copy has to be found and kept in sync by hand.

The natural home is TestServer, since every test already builds one and Amount is its method. A public const Iron on TestServer keeps the item id next to the helper that consumes it. I'd rather do that than add a separate constants class: there's no other shared test value yet that would justify one, and TestServer is already the test harness's central type. Call sites become TestServer.Iron. I'll keep the literal command strings, such as "gui add MyObjectBuilder_Ingot/Iron 10 5" and the display text "Iron Ingot", as they are, because those are the input and output being tested, not lookup keys.

Beyond TestServer, I need to delete the three private consts and update every Amount call in the three classes. Nothing else should change, and the existing assertions on amounts and balances have to pass unchanged. I'll also check that no other test file still keeps a private Iron that would now shadow the shared one or leave it unused.